The member selection panel leaves out members whose status field (index 15) is "16". Only members with status "0" appear, so those with status "16" cannot be picked even when they meet the field-6 threshold. They should show up in the pool too.

F_SenPanelD builds Member_CanSelect by looping over Mainload.Member_now. It adds an index only when field 6, parsed as an int, is at least Mainload.OldFenjie[0] and field 15 equals exactly "0". MemberShow then narrows this pool for each tab. A member whose field 15 is "16" never reaches the pool, so no tab can show it. I don't know exactly what "16" means as a state, but it should count as eligible. The fix is to accept "16" alongside "0" in that same check. The field-6 threshold stays as it is, but the comment about the pool gets updated to match.

I'm not rewriting this as a general allow-list or parsing field 15 as a number. Only one extra value is wanted, and other values such as "1" must stay excluded. MemberShow's per-tab filters still need a look, because they may reject "16" again or may assume that every pooled member is "0". A test should check three members that all pass the threshold: one with status "0", one with "16", and one with another value. Only the first two should land in Member_CanSelect. A "16" member that is below OldFenjie[0] should still be left out.